In LiveEventGroupInfo, the methods that add or remove live identifiers and remove live constraints cast their lambdas explicitly to Action<T>. The cast adds nothing and makes the one-line methods harder to read. The goal is the same behaviour with clearer, idiomatic code, in line with cleanup happening elsewhere in the client.

Right now AddLiveIdentifiers, RemoveLiveIdentifiers and RemoveLiveConstraints each pass their lambda to ForEach wrapped in a cast such as (Action<ILantariaEventEntityIdentifier>). The generic argument is already written on the ForEach call, so the compiler can convert the lambda to the delegate type without help. The cast is noise and tells the reader nothing. This is probably the same kind of redundant cast that appears in a sibling data-interface class, where GetEnumerator goes through a needless (IEnumerable<IDataInterface>) cast before Cast.

I'm dropping only the delegate casts. I'm keeping the explicit <T> on ForEach so that overload resolution can't shift if more than one ForEach extension is in scope. I still need to check what ForEach resolves to in this project. The lambdas call Add and Remove on LiveIdentifiers and LiveConstraints, which probably return bool, so the lambda must still bind to an Action that discards that result. The types involved don't change, so behaviour should be identical. No new test is needed beyond confirming that the project compiles and the existing add/remove/clear behaviour on live identifiers and constraints still passes.